Across the mobile app, several locals and delegate parameters have vague names like `tmp`, `task`, `json` and `checker`. A reader cannot tell what they hold. In the About URL helper, `task` is a function that picks a URL from the company. These names should say what the values are, with no change in behaviour.

In `GetCompanyURL`, the parameter `task` is a `Func<Company, string>`. The method invokes it with the retrieved profile's company. If the result is null, it falls back to `defaultResult`. Otherwise it appends `UserIdAndXp()`. The name `task` suggests an async `Task`, which it is not, and it hides the fact that callers like the support-URL path pass something like `company => company.GetSupportUrl()`. I'll rename it to `getCompanyUrl`. This is a positional private parameter, so callers should be unaffected, though I'll check for named arguments.

The same naming problem appears elsewhere, and I'm fixing those in the same pass. `GetCompanyBackgound` also takes a `task`, which becomes `getStream`. Several `tmp` locals holding a retrieved `UserProfile` become `userProfile`, and the hint list becomes `items`. The `json` registration builder becomes `registrationData`, and `checker` becomes `levelBeforeSession`. Because these are pure renames, existing tests should pass untouched. Nothing new needs testing beyond confirming the build and the URL fallback behaviour.